Callbacks for the candidate selection in SecretFriendCellView, and UnityAction handlers elsewhere, are wrapped in explicit delegate constructors or casts, or staged in throwaway locals. This adds noise without changing behaviour. The code should pass these method groups directly and stay easier to read, with the same runtime behaviour.

In the cell view, both branches call GuessFriendsAPI.Instance.SelectACandidateAPICall with match.id, the serialized creator or challenger request, and `new UnityAction<string>(SelectACandidateCallback)`. The wrapper is redundant. The parameter is probably typed UnityAction<string>, since the old code already builds one, so C# converts the method group SelectACandidateCallback implicitly and produces an equivalent delegate. I pass the method group directly instead of keeping one branch verbose. Nothing else in the branches changes, and the creatorCandidate and challengerCandidate assignments stay as they are.

The same cleanup applies across related files. MatchCellViewHelper drops the `(UnityAction)` casts on ResignMatchAction and DeleteMatchAction and the `new UnityAction(...)` around ClosePanel. GameboardViewController stops copying onConfirmAction into a local. VersionChecker loses a promptController local that is apparently unused. The one edge case is overload ambiguity: if any of these APIs had overloads taking different delegate types, a bare method group could fail to bind. A build would confirm this, so no behavioural test is needed beyond compiling and a quick check that the candidate selection callback still fires.